The player test script and several other gameplay scripts are hard to read because of joke or meaningless names. The ceiling-contact flag is called angryDevilEmoji, and the death popup builds its pieces with locals like text1, text, layerR2 and layerR. Related scripts have the same problem. Anyone reading the jump or popup logic has to work out what each variable means before they can change anything. The names should say what each value is for, and pointless copy-only temporaries should go. Gameplay, the popup layout and the layering must stay exactly as they are.

In ZalriroTest, a boolean called angryDevilEmoji tracks whether the player's top edge is in contact with something. OnCollisionEnter sets it to true when DynamicColliderGetCollisionInfo reports Section.eTop, and also clears isJumping. The stay handler sets it again on eTop, and OnCollisionExit clears it on eTop. The update code then refuses to start a jump on W while it is set. So the flag means "touching the ceiling", and its current name hides that. I'll rename it touchingCeiling and change the comment above the declaration to match. All its uses are inside this class, and none of the logic around it changes.

The death popup in this file uses layerNum, text1, layerR2, text and layerR. The title and the hint blocks mirror each other, but the names give no hint which is which. I'll call the pieces titlePos/titleLayer and hintPos/hintLayer. The DeathPopUp script is getting the same names at the same time, so the two popup builders read alike. The offsets (0, 150, 1) and (0, -150, 1), the RenderLayer + 2 layer, and the text strings and sizes all stay as they are.

Two temporaries exist only to copy a value before passing it by ref. In the stun branch, playerPos is copied into pos and then pos is passed to TransformSetPosition for testLight. I can pass playerPos directly. Nothing after that call in the block reads playerPos; the next statement just sets stunExists. For the popup background, RenderLayer is copied into layerNum just to pass it to SpriteSetLayer. Passing ref RenderLayer directly only compiles if RenderLayer is a field and not a property, so I need to confirm that. There is also a subtle edge: a ref parameter lets the callee write back. If SpriteSetLayer ever modified its argument, RenderLayer itself would change, and the later RenderLayer + 2 calculations would shift. It probably only reads the value, but I should check the binding before relying on that. The same reasoning applies to passing playerPos. The other layers still go through locals, because their values are sums and cannot be passed by ref.

I could use fresh locals everywhere for uniformity. But a copy whose only job is to exist is the noise I'm trying to remove, so I'll inline where the source is already a plain variable.

Other scripts get the same cleanup alongside this one. OutroCutscene's a, b, c and thing become fadeColor, playerPos, camPos and transparent, and the locals c, d, e in its AddVecThrees become x, y, z. Vent's myBrotherInChrist, sussy and KeyCheckThing become brotherVent, venting and CheckKeys. Those renames have to cover every reference in each class. If the engine looks up any script method by name through reflection, CheckKeys also needs a look, though it is probably only called from Update.

Because this is purely a rename, tests should confirm that behaviour is unchanged. Holding against a ceiling should still block a new jump, and the block should lift after collision exit on the top section. Entering a ceiling contact should still end an ongoing jump. The stun light should still appear at the player's position. The death popup should still show the background at RenderLayer, the foreground one layer up, and the title and hint text two layers up at their ±150 offsets. RenderLayer should hold the same value before and after the popup is built.